The two byte-array fields in the CTF class have unclear names ("xyq" and "tus") that say nothing about their roles, which makes the class and its tests hard to follow. They should get descriptive names, and the tests should keep checking the same behaviour under those names.

Right now the tests reach into CTF's private state by string name through the Field helper. One test takes the array under "tus", then calls clickButton fifty times. The other takes a clone of the array under "xyq" and checks two things: that one Start message changes it, and that a second Start turns it back to the clone. Those names tell a reader nothing. Since the lookups are plain strings, renaming the fields in CTF will still compile but break the tests at runtime. So as I rename the fields to first and second, I have to change every string in this test file in the same step.

I could expose the fields as internal and use nameof to guard against future renames. That would widen CTF's surface just for the tests, so I'll keep the reflection lookups and only change the strings. I still need to check how Field behaves when a name is missing, whether it returns null or throws, so that a typo fails loudly and doesn't pass quietly. The tests should pin down exactly what they did before: Start changes the first array, a second Start restores it, and the second array is the one shown while clicking.